In the built gameplay scene, the player's terrain collision component never gets the player's box collider, so its ray-based terrain checks have no box to work from. The player should collide with terrain and platforms as in the hand-made scenes.

GamePlayScene builds the player object in code. It adds Player and PlayerController, and passes PlayerController the BoxCollider2D through go.GetComponent. CharacterCollision gets only terrainLayer (Terrain and Platform) and the horizontal and vertical ray counts of 4 and 3. It probably casts its rays from the bounds of a boxCollider field. In a hand-made scene that field would be set in the inspector, but here nothing fills it, so collision would fail or throw. The same gap may be why the monsters and world objects need attention too.

My fix is to pass "boxCollider" with go.GetComponent<BoxCollider2D>() in the same Build.Add call, as the controller already does. I prefer this to having the component look up its own collider, because that would touch runtime code meant for real scenes. A test should build the scene, check that CharacterCollision's boxCollider is the player's collider, and check that the player stands on the floor rather than falling through it.